Two problems in the FTDI JTAG interface. Opening by device number can stop at the wrong channel: when several devices share a channel letter, asking for device 2 can return an earlier device whose letter matches. Closing an interface also does not let it be reopened: a later Open on the same object does nothing. Close should release the device, Open should open it again, and the wrapper should report the "call Open" error after Close.

In Open, the HiSpeed search loop stops on a failed call, when the index reaches the count, when the channel letter equals ftdiChannel, or when the index equals devNumber. Opening by number with several "A" channels attached therefore halts at the first "A" rather than at devNumber. I am dropping the channel-letter test from that loop's condition so that opening by number follows the index only. I also reset hiSpeedDeviceIndex before the loop so that a second Open on the same object starts its scan fresh.

Close does not reset ftHandle, and Open returns early whenever ftHandle is non-zero, so Close followed by Open never reopens anything. Close should set the handle back to zero, and I am updating its doc comment to say so. Because Open returns early for an already-open object, I am moving the creation of ftdiInfo below that early return so the existing details are not wiped. When JTAG_InitDevice fails, I am calling Close before throwing so the half-opened handle is not left set. The IJtagInterface wrapper's Close also needs to clear its JtagInterface field. Otherwise later calls still reach the closed library object instead of hitting the "Call 'Open' function prior to..." exception.

The tests should pin down several things. OpenInterfaceFtdi(2) must return the second "A" device's handle. After CloseInterface, the simulated channel's handle must be zero. After device.Open(), the handle must be non-zero and must match the device's handle, and a JtagRead must return data again. A wrapper JtagRead after Close must throw an Exception with the "Call 'Open'" message, replacing the old InvalidOperationException.